When a user makes two timesheets offline and opens the service report for the second, the app shows the first timesheet's report. The second timesheet should get its own report, as a synced one does. Otherwise, comments and details from one job end up on another job's report.

Separately, valid email addresses are rejected when sending a report. Examples are addresses that start with a digit, contain a hyphen or plus sign, have several dots before the @, or have a domain with more than a few parts. Any ordinary address should be accepted, alone or in a comma-separated list.

The lookup picks the first service report whose TimesheetId equals this timesheet's server id, or whose TimesheetLocalId equals its local id. A timesheet that has never been synced has a server id of 0. Every report created for such a timesheet also carries a TimesheetId of 0. So the server-id test matches any unsynced report, and the second unsynced timesheet picks up the first one's report. I could drop the server-id test and match on local id alone. But I'm not sure the local id on the report survives a sync, and the comment shows the server id is meant as a match too. So I keep both tests and only allow the server-id comparison when this.timesheetId is non-zero. The same lookup runs again right after a missing report is created, to pick up the stored Id and LocalId. It needs the same guard, or the fresh report could be swapped for another timesheet's. A test should build two unsynced timesheets, open the report for each, and check two separate reports with TimesheetId 0 exist. It should also check the screen shows the second timesheet's local id.

The email pattern requires a letter first and allows only underscores and at most one dot segment in the local part. It requires a letter-initial domain with one or two extra labels, and it has no hyphen or plus anywhere. Its character classes also contain a literal pipe, so a pipe is accepted where it shouldn't be. I'll replace it with a simpler pattern. The local part becomes dot-separated runs of letters, digits, underscore, plus and hyphen. The domain becomes labels of letters, digits and hyphens, with at least one dot. Matching stays case-insensitive, and the comma split and trim stay as they are.

The report screen has its own copy of validateEmail with the same old expression. It has to change identically, or the two screens will disagree about the same address. Tests should cover accepted addresses with hyphens, plus signs, leading digits and deeper domains. They should also cover rejection of an address with no dot in the domain.